StateSleep's Locked flag is meant to follow the idle animation, unlocking when idle starts and locking when it ends. It is cleared on the idle animation's END event, though, so the state stays locked while idle plays and sleep interactions do not respond. It should unlock on entering idle.

Today OnAnimatorEvent in StateSleep filters for events whose listener is exactly AnimationListenerIdle. It sets Locked to false on TubiEnums.AnimatorEventType.END and locks again on EXIT. Because END arrives when idle is finishing, the unlock lands at the wrong moment. The state is locked for almost all of the time the pet is idling, and the doc comment describes that same wrong order. StateSelectorDeck is getting the same treatment, moving from ENTRY to ENTER, so keying the unlock on ENTER is probably the project's intended enter/exit pairing. I switch the check to ENTER, fix the comment, and keep the exact-type match and the EXIT lock untouched.

While I'm in the enter logic, the results of the two playVoice calls are assigned to voice and voice_loop, and neither is used. I drop the assignments and keep the calls. A test should drive the idle listener through its events and check that Locked is false after ENTER, true after EXIT, and unaffected by events from other listener types.